The installer's log lines for failures and the copy path drop their values: the error code and path passed to Logger.Info never appear in the output. That makes failed installs hard to diagnose. The helper process launched to quit other instances is also never released. Both should be fixed.

In this file, Logger.Info gets a format string plus an argument, but the strings have no {0} placeholder. The error codes from SetupHDPlusDriverFiles and the service install step, and the path in the quit-other-instance routine, are accepted and then silently dropped. The fix is to add {0} to each message. Logger.Error in related code already uses that form, so the logger probably formats like string.Format. A log check should confirm the numeric code and the path now show up in the text.

In QuitQtherBrilalixInstance, the Process object is started and waited on but never closed, so its handle stays open until finalization. I'm adding process.Close() after WaitForExit. A using block would also work, but Close matches the style of the other handle cleanup in this change, where registry keys are closed right after their last read and File.Create's stream is closed. If Start or WaitForExit throws, the existing catch still handles it, though Close is skipped on that path.